Cached channel icons are read back from disk in two places, the EPG icon in ScreenHandler and the channel tile in VideoPanelChannel, and each builds the cached file name by hand instead of relying on the existing path resolver. If the naming rule changes, these reads drift from where files are checked for and saved. Both reads should come from the same resolved location.

Right now, when IsImageSaved reports the stream_icon as cached, ScreenHandler rebuilds the file name inline. It strips "/", ".", ":", "=" and "?" from the URL, appends ".png", and prefixes Application.persistentDataPath. The comments at both spots admit this duplicates ResolvePath, and the one in VideoPanelChannel says it must be changed together with it. VideoPanelChannel has the same copy in its else branch. That is three places encoding one naming rule, and an existence check that can disagree with the read. The simplest fix is to call ResolvePath(stream_icon) and ResolvePath(url) directly, so the read uses exactly the path that was checked.

I should confirm that ResolvePath is reachable from both classes and that it returns the full persistentDataPath-joined path, not just a file name. Otherwise ReadAllBytes would resolve against the wrong directory. The surrounding texture handling stays as it is, including destroying EpgChannelTexture before making a new one. A test should use a URL with each stripped character and check that the saved file is the one that loads.